Absolute time steps that fall in the same minute all get the same label, because the default date-time label format drops the seconds. Steps one second apart become indistinguishable in the view. Each step should be labelled distinctly, down to the second.

Today ToString on the date-time step object formats its value with the translated dateTimeFormat key. That key defaults to "yyyy-MM-dd HH:mm". increasedByOneValue advances by one second, so all 60 steps within a minute render identically. The problem is the default pattern, not the formatting call. I keep ToString as it is and extend the default to "yyyy-MM-dd HH:mm:ss". Labels stay translatable, and any language that overrides the key keeps its own choice. Those overrides probably still need a look to make sure they also carry seconds. I also replace the comment so it says the label keeps the seconds.

A related defect shows up alongside this. GetHashCode on TopsFlops hashes the entry list instance, so records that Equals treats as equal can hash differently. It should hash NumberOfEntries instead. A test should check two things. A step and its increasedByOneValue must produce different strings. Two identically built records must be found in a HashSet.